The test that plays rounds until it wins a big payout is flaky. Right after Collect it reads the award line from output that may not have arrived yet. It then waits for the choose-game screen in the wrong place. It should wait reliably for the award once the game has closed.

Right now the loop touches Start, picks Big, sleeps past the card display, and touches Collect. After a short sleep it scans the output after `mark` with `FirstOrDefault` for "[Success] Award ". That is a one-shot snapshot. If the award line is logged a little later than 700 ms, `award` stays null and the loop goes around again, or the test fails. Only after the assert does it wait for "screen: ChooseGameScreen".

Collect on a winning round closes the game and returns to ChooseGameScreen. So that screen line is a good sign that the round was collected and not lost. I'll check for it in the output after `mark`, and only then block with `WaitForAfter(mark, ...)` for the award line. That avoids a race on timing, and it won't hang on lost rounds where no award will ever come. The later `WaitFor` on the screen becomes redundant, so it goes. The test should still assert that the parsed award is at least 10000.